When a code typed into the document grid's code cell is read so the article can be looked up, the value goes through a helper instead of the framework's plain string conversion. Use the standard conversion, so the code entered in the cell reaches the article and barcode lookup as typed.

In the barcode path of the code-cell handler, the handler sets the row's id cell to 0 and turns on modo_barcode. It then takes the current cell's value through Helper.getString and builds an Articulo from that text with the customer's price list. If no article is found by code, it searches by barcode. The only dependency on Helper here is that one string read. I'm not certain how Helper.getString treats null or non-string values, and that needs a look. Convert.ToString is the framework's own conversion: null becomes an empty string, and anything else becomes its ToString().

I'm only changing that call. I'm not adding a trim or other normalisation, because the lookup should receive what the user typed. The Articulo lookup and the fallback to barcode stay as they are. A test should check that a typed code such as a numeric barcode arrives at the Articulo constructor unchanged. It should also check that an empty or null cell yields an empty string and not an exception, so the barcode fallback still runs.